When a player at level 3 or higher loads the map, the tutorial quest CleanForestQuest1 should be skipped. Instead it still grants its 30 experience bonus on the first frame. This inflates experience totals and makes the map tests assert a stray "30 +".

CleanForestQuest1 checks the player's Status level in its setup code. At 3 or above it calls Destroy on its own gameObject. Destroy is deferred until the end of the frame, so the component stays enabled and its Update still runs that frame. That is probably where the 30 exp bonus comes from. The MapsTests cases for the shaman kill and the fight waves have written this in as "30 + 45", "30 + 100" and "30 + 3 * 20", with a comment blaming the first-frame bonus. I will set enabled to false just before the Destroy call so Update never runs. I prefer this to DestroyImmediate, which is discouraged at runtime, and to an extra level check inside Update, which would repeat the condition.

The tests should now expect only the rewards the player actually earned: 45 and then 100 exp after the shaman, and 3 * 20 after the three wave kills. The gold assertions stay as they are. Any other test that leaned on the bonus probably needs a look too.